Stopping the speed-test threads can block the caller forever. A background thread that has ended reports Background together with Stopped, so it is never seen as stopped. Stopping should return once every tracked thread has ended, whether background or not.

StopSpeedThreads walks AppState.SpeedThreads and, for each thread, aborts and joins it in a loop until ThreadState equals ThreadState.Stopped, then empties the registry. ThreadState is a flags value, though. A thread created with IsBackground set reports Background alongside Stopped once it ends, so the equality never holds. The loop keeps calling Abort and Join on a dead thread and never exits, freezing whatever called it, probably the UI thread.

I could compare against Stopped | Background, but that only covers two combinations. Testing the Stopped bit with (ThreadState & Stopped) == 0 accepts every state that includes Stopped, and it keeps the existing abort-and-join shape. IsAlive would be another option, but it also reads false for an unstarted thread. How an unstarted tracked thread behaves under Abort and Join still needs a look. A test should register a background thread, let it run or finish, and check that StopSpeedThreads returns and leaves the registry empty.